On Mono, the dimension names along the X axis of the observer's axis drawing come out wrong, because they are asked for as vertical text, which Mono does not draw. They should be readable there, written horizontally like the names on the other axes.

The drawing code calls DrawTicks once per axis. For XDims the fourth argument is true, and that probably makes DrawTicks write the tick labels vertically. The YDims and Measuers calls already pass false. The comment I'm adding records why: Mono draws no vertical text, so the X-axis names end up unreadable or wrong there. The simplest fix is to pass false for the X axis too, so all three axes use the same horizontal path. I'm not adding a platform check or drawing rotated text by hand, because the horizontal path already works everywhere.

The trade-off is crowding. Ticks on X are spaced by (XDimPt.X - CenterPt.X) / count, and long names written horizontally may overlap when there are many XDims. That needs a look with a realistic dimension count. I'll leave the true branch inside DrawTicks alone unless nothing else uses it. A check should confirm that the X labels render horizontally and readably on Mono, and still look acceptable on .NET.